The S2300 queue operation file, like many of its sibling handlers in eSocialFila, carries a pile of using directives for namespaces it never touches. The imports should be trimmed so the file only references what it really needs, without changing any behavior.

Right now the S2300 operation file imports several namespaces: GP.AcessoDados.Entidades and GP.AcessoDados.Tabelas, the eSocial.Model.Extrator ones, eSocial.Extrator and Extrator.DAL, eSocial.Model.Entidades, and the APIComunicacaoEletronica v_S_01_00_00 Dtos. Nothing in the file seems to use them. They add noise, and they make the file look tied to assemblies it may not need, though a using directive adds no assembly reference by itself. That makes it harder to see which layers S2300 really depends on. I keep the ones that are plainly in use: the S2300 layout, Utils, SqlClient, GP.AcessoDados, GP.Utils, NLog, Layouts.Comuns, APIComunicacaoEletronica, the S2200 operations and Dapper.

The same cleanup runs across the other handlers, such as S2200, S2230, S2299, S2306 and S1000. For each of those, the question is the same: does any type still resolve through a namespace I drop? The compiler is the real check here. If the build breaks, a namespace was still needed, most likely for an extension method like Dapper's or for a type with a short name. One thing the build can't catch on its own is an extension method that silently resolves to a different overload once an import is gone, so that needs a quick look. There's no runtime logic to test in this file, so a clean build plus the existing queue handler tests is enough.